The user grid control raises its events through private delegate fields named things like crw, csn, cso, csp and csq. The names say nothing about which event a field backs. That makes invocation sites hard to read and easy to get wrong when a handler is wired to the wrong event. Every backing field should carry a name that shows the public event it serves, and every place that raises an event should use that name. Raising order, arguments and cancellation must stay exactly as they are, so hosts that subscribe to GridMenuClick, GridBeforeShowMenu, GridFetchCellTips or the OLE drag events see no difference.

Each public event of CntGridUsuario, except field-like ones such as GridColResize and OLEDragDrop, has explicit add and remove accessors that forward to a private delegate field. In this file the grid raises five of them. The drag start invokes csp with an OLEStartDragEventArgs, and drag-over invokes csq before the handler's Effect is mapped. The cell tip fetch invokes crw and then reads CellTip back. The context menu path invokes csn and then checks ACancel. The tool click path invokes cso with a GridMenuClickEventArgs. The logic is sound. The trouble is only that nobody can tell from crw or csn which event is firing without looking up the field declaration.

The cure is a pure rename. Most events get their public name plus an Event suffix: GridFetchCellTipsEvent, GridOLEStartDragEvent and so on. That matches fields that already follow the pattern, GridRowResizeEvent and OLECompleteDragEvent. Two fields get shortened names, BeforeShowMenuEvent and MenuClickEvent. I could fold the custom accessors into field-like events and drop the backing fields entirely. That would change the class's surface and any code that reads the fields directly, so I keep the explicit accessors and only rename the fields.

The declarations, the accessor bodies and every invocation site in the other partial files have to change together, or the partial class stops compiling. That includes GridKeyDownEvent, GridOnAddNewEvent, GridHeadClickEvent, GridRowColChangeEvent and GridRowChangeEvent. Because these are private fields, the compiler catches any reference I miss, which keeps the rename low-risk. I should check that none of the new names collides with an existing member. The public events are GridFetchCellTips, GridMenuClick and so on, without the suffix, so the Event-suffixed fields should not clash. I should also confirm nothing reaches these fields by reflection under their old names.

Behaviour has to stay identical. The null-conditional Invoke still skips raising when no handler is attached. The sender stays this, except drag-over, which still passes sender. Arguments are built and read back exactly as before. A test should subscribe to each renamed event through its public accessor and check that the handler runs with the expected args. It should confirm that ACancel set in GridBeforeShowMenu still stops the menu and that a CellTip returned from GridFetchCellTips still wins over ToolTipText. It should also check that the drag-over Effect chosen by the handler still decides the drop.